The error overlay that appears when a video fails to play sets its vertical text alignment with a bare integer. This is hard to read and does not say what alignment is intended. It should state top alignment explicitly for both the error title and the error message, with no visible change.

Right now the error view, with the "Error of playing video" title, and its nested errorMessageView both set TextLineAlign to the literal 1. The number only makes sense if you already know how the property maps integers to alignments. The title and message are meant to sit at the top of their boxes, so I'll switch both to TORVITRO.TextLineAlign.Top. That names the intent without changing the layout, as long as Top corresponds to the value the literal currently stands for. I still need to check that mapping in the enum rather than assume it.

Another view in the project sets TextLineAlign to GGTextAlign.Leading, so the property's type and enum usage probably need a look to make sure both kinds of assignment compile and agree. After that, the check is simple: with a forced playback failure, the title and message should stay top-aligned within their frames, exactly where they appear today.